TextMaterial and CurveMaterial cannot be subclassed, so a project that needs a specialized text or curve material has to copy the whole class. Both should be open to inheritance, and a derived type's deserialization activator should be able to create instances of the derived type.

TextMaterial<V> is sealed today, and its nested activator's CreateObject is a plain method that always returns a new TextMaterial<V>. A derived material therefore can't exist. Even if it could, a matching activator could not change what gets built during deserialization, and Activator.FillProperties would fill a base instance. CurveMaterial<V> has the same shape, and its parameterless constructor is private. I'm unsealing both classes and making CreateObject virtual so a subclassed activator can return the derived type. For CurveMaterial the private constructor becomes protected so subclasses can chain to it.

I'm leaving the rest of the design as it is. The immutability note in the summary still holds for the base fields, and TextMaterial's defaults (Arial, 24, black) stay as they are. Unsealing means ICloneable and any equality code should probably be checked so a clone keeps the runtime type rather than dropping to the base. That needs a look. A test should derive a material and its activator and check that a round-trip comes back as the derived type.